The player class has picked up clutter that makes its constructor and shadow-drawing code harder to read and maintain. It has locals that are never used, a collision shape that is rebuilt after it has already been attached, misspelled and oddly numbered matrix names, a fully qualified enum value where a short name would read better, and casts that change nothing. I want this code tidied so that what it does is obvious at a glance. Player movement, collision and shadow rendering in both normal and shadow mode must behave exactly as they do now.

The constructor sets up the body and attaches a fixture from guyShape, then hooks OnLands to OnCollision. After that it assigns a fresh PolygonShape to guyShape and calls SetAsBox on it. By then the fixture has already been created from the earlier shape, so the second shape never reaches the body. That assignment is dead work. Before I delete it, I need to check that nothing later in the class reads guyShape expecting the rebuilt box, because guyShape is assigned without a declaration and so is probably a field. The shadow-collision method also builds an origPS PolygonShape that is never used, and that can go as well.

The shadow draw code has the same kind of leftovers. In the shadowLight block, playerX and lightX are computed but never read; the matrix math uses Position.X and shadowLight.Position.X directly. The FireLight branch casts shadowLight to a local o and never touches it. The matrix locals are named lastWorldTransorm1 and finalTransformMatrix1, while the shadow-mode block uses lastWorldTransorm and finalTransformMatrix. I'll spell both sets lastWorldTransform and finalTransformMatrix. The two blocks look like sibling scopes, one inside the inLight check and one in the later shadow-mode branch, so reusing the names should compile. I still need to confirm the nesting so the compiler doesn't reject a name that shadows one in an enclosing scope.

I also want to drop some casts that have no effect. Vector2.Length() already returns a float, and Math.Pow widens it to double either way, so the (float) in the alpha calculation changes nothing. In Update, ElapsedGameTime.Milliseconds is an int being added to time. The explicit float cast gives the same result as the implicit conversion, assuming time is a float field, which is worth a glance. The comment about Milliseconds being a component rather than a total stays accurate, and I'm not changing that behaviour.

The enum value global::Shadow_Thief.LevelComponents.MovementStates.Standing appears in the constructor and at the end of LoadContent. I'd rather write MovementStates.Standing. That only resolves if the file already imports Shadow_Thief.LevelComponents, or if nothing else named MovementStates is in scope. I need to look at the using directives and add one if it's missing, instead of keeping the global alias. In the gamepad input helper, the right-thumbstick property stores its vector in a temporary just to return it. Returning it directly belongs in the same cleanup pass.

I'm deliberately not touching the shear formula, the tangent divisor, the PlayerShadowFactor offset, the CullNone rasterizer state, or the 200 ms rebuild threshold. This is a readability change, and folding behaviour changes into it would make any regression hard to trace. I'm also leaving the existing comments as they are, since they still describe the code correctly after the cleanup.

There are no new code paths, so the thing to verify is that nothing changes. The project should build with the unused-variable warnings for these locals gone. The player's collision fixture should have the same size as before. In normal mode under both a FireLight and an ordinary light, the silhouette should render at the same position and skew and with the same alpha falloff. In shadow mode it should stay anchored on the body, and the shadow collision box should still rebuild on the same timing. A quick play-through near each light type plus a check of the fixture dimensions covers that.